The kill streak counter needs to be right. Each enemy that dies should add exactly one to it, even if the enemy keeps taking damage after it is dead. The player dying should reset the streak to zero. Without this, the HUD streak and the level-end kill score can be wrong.

The new test in HudJobsTests sets up a UI with a killStreakText and a SaveLifeScript, a player, a killstreak object, and an enemy Stats with maxHealth 10. It deals 20 damage to the enemy twice and expects enemiesKilled to be 1, so a second hit on an already dead enemy must not count. It then applies 150 damage to the player and expects the streak to go back to 0. PointSystemManager now has a static EnemyKilled that raises both its own kills tally and killstreak.enemiesKilled through Locator. That gives one place where a death is counted. The kill score and the streak no longer each track deaths on their own.

Stats still needs a look. It has to call EnemyKilled only on the change from alive to dead. The player's death path also has to clear the streak. The test pins down three things: exactly one count per enemy death, the reset when the player dies, and no errors logged.